When a facility card slot is refreshed with card data, the generation, race and type icons pile up. Each refresh adds new icons next to the ones already there, so the slot shows duplicates or stale icons. Each refresh should show only the current card's icons.

The card setup method toggles the provisional icon, then instantiates fresh icons from prefabs, such as `generationPrefab`, and places them under `generationImage`, `raceImage` and `typeImage`. Nothing removes what an earlier call put there. When the same `FacilityCardArea` is reused for another card, or refreshed for the same one, children build up under those three transforms. I could track the spawned icons in fields, or reuse them and only swap their sprites. But the race and type sections may spawn a varying number of icons, and this still needs a look. Clearing every child of each parent before the prefabs are instantiated is the simplest way to keep them consistent.

I'll add a small helper that loops over a parent transform and destroys each child's gameObject. I'll call it for the three parents before the generation block runs. `Destroy` is deferred until the end of the frame, so old children still exist briefly alongside the new ones. Enumerating with foreach while only scheduling destruction is fine. The risk is layout code that counts children in the same frame, so that is worth checking. This assumes those three transforms hold nothing but spawned icons. If any has a designer-placed child, it would be wiped, so that needs a look. A test should set a card twice and confirm each parent ends up with only one refresh's worth of icons.